In the battle report list, a PvP report can show only one side's name. The report appears as soon as either kingdom lookup answers, and it copies both names at that moment, so the name still being looked up stays blank. Each report should appear once, with both the player's and the opponent's names filled in. PvE reports should still appear as soon as the attacker's lookup answers.

Right now, for each battle result I request the attacker's kingdom info and, for PvP, also the defender's. Every callback updates its own side and then calls AddBattleReport. The Contains check in AddBattleReport stops the second callback from adding a duplicate. But the report copies both names when it is made, so the copy built after the first answer never gets the other name. The second callback only changes the result after the report has already been built.

I will add the report only once both sides are known. The attacker callback adds it if the result is PvE or if DefenderResult.Info is already set. The defender callback adds it if AttackerResult.Info is set. Each callback runs its own Update first, so whichever lookup answers second sees both Info values set, and it alone adds the report. This relies on Update setting Info, which I should confirm. Another option is to rebuild or refresh the report after the second answer. That would mean changing how reports copy their data, and gating the add is smaller. One cost is that a PvP report whose lookup never answers will never appear. I also need to rewrite the comment above the loop to match the new behaviour. A test should check that a PvP report shows both names, and that a PvE report still appears once the attacker lookup answers and shows the player's name.